Several local variable names in the button toggle set control no longer say what they hold. The selected-count getter keeps its running total in a variable called ToReturn. The layout code has a float with a long, meandering name for what is really the number of items that fit in one row. The per-item rectangle in the draw loop is named ExternalRectButProobablyInternalRect, which is misspelled and doubts itself. Readers have to work out what each one means. Give them short, accurate names so the code reads clearly. Behaviour must stay exactly the same.

Today the selected-item count property walks this.items and counts the true entries in this.selectionStates. The counter is called ToReturn, which names its role in the return statement rather than what it holds. In the layout step, when sizePerItem has a positive width and height, the code divides scrollViewRect.width by sizePerItem.Width and floors the result. That value is how many items fit side by side. It is then used to divide items.Count, and the ceiling of that gives ItemsPerColumn, which sets the scroll view height. The name widthOfGridToUseIfWeGotRightAmountOfItem hides this meaning. In the draw loop, one Rect built from propX, propY and sizePerItem serves several jobs. It is the button area. It is used to centre any texture. It is copied into DrawingRect for the text. It is the area for the off-state box. Finally it is shifted by AbsBounds minus scrollPosition for the mouseover hit test. Its name, ExternalRectButProobablyInternalRect, is misspelled and says the author was unsure which coordinate space it was in.

The fix is a pure rename. I'll call the counter count, the floored float itemsPerRow, and the rectangle itemRect. I am not changing anything else. I could clear up the "internal or external" doubt by making two rectangles, one in scroll-view space and one offset into screen space for the mouseover check. That would change the structure. Renaming keeps the behaviour provably identical. The fact that the rect starts in scroll-local coordinates and is adjusted in place just before the Contains call stays visible in the code. I'm also leaving ItemsPerColumn and DrawingRect as they are. Their names are already accurate, even though their capitals don't match the new names.

itemRect is used many times across the loop body. Every use has to change together: both GUI.Button branches, the two texture centring lines, the DrawingRect copy, the GUI.Box call, the two offset lines and the Contains check. If any old name is left behind, the build fails, so the compiler will confirm I got them all. These are locals, so nothing outside the method can refer to them. There is no reflection or serialization of local names to worry about.

The edge cases are the same before and after, because no expression changes. If scrollViewRect.width is smaller than sizePerItem.Width, itemsPerRow floors to zero. The division for ItemsPerColumn then gives infinity, or NaN when the list is empty, before CeilToInt. That was already true under the old name. A rename is not the place to fix it, but it is worth looking at separately. The mouseover rect is changed in place after drawing and before index++, and that order is kept.

The same cleanup is happening in sibling controls. In the grid, TableTopLeft becomes TableSize, since it builds up a width and height. In the window base class, the foreach variable arc becomes control, and the slider helper's toggleSet becomes slider. In the dropdown, selectedWidth and selectedHeight become largestWidth and largestHeight. Those are handled in their own files. For this file, I only need every reference inside the affected methods to stay consistent.

No new behaviour needs a test. The check is that the project still compiles and the control draws the same as before. That means grid layout height, button states, centred textures, text placement and mouseover callbacks all match. A small check could confirm that SelectedCount, for a given selectionStates array, still returns the number of true entries. A second could confirm that the scroll height equals sizePerItem.Height times the ceiling of items.Count over the floored row count.